The WPF BitmapSource conversion layer does not build against the current ImageGear core. The static pixel-layout table names color space IDs that the core's ImGearColorSpaceIDs enumeration apparently no longer provides under those names: Binary, GrayScale, BGR and PBGR. Neighbouring code has the same problem with igcsGray and with the resolution unit name. On top of that, the four-channel Bgra and Pbgra entries are tied to a color space that does not describe an alpha channel. The layer needs to compile again and map every WPF pixel format to the correct core color space, so that images convert correctly.

The table in class AEF builds each known layout from three values: a color space ID, a channel count and a bits-per-channel count. Binary1–8 and Gray1–16 are all single-channel. Rgb8 has 3 channels. Bgra8/16 and Pbgra8/16 have 4 channels. Cmyk8 has 4 channels. The converter reads these back: InitChannelBitDepths sizes its array from pixelFormat.B, and the conversion path builds a new ImGearColorSpace from pixelFormat.A. The color space ID therefore has to be a value the core actually defines, and it has to agree with the channel count.

The immediate cause of the break is naming. The entries reference ImGearColorSpaceIDs.Binary, GrayScale, BGR and PBGR, while the core enumeration probably exposes these color spaces as I, Gy, RGBA and RGBPA. The same drift shows up elsewhere. One file uses igcsGray, and the resolution call uses Inches where the core expects INCHES. I will point the two binary and gray families at I and Gy. The channel and bit counts stay as they are, so Binary1 and Gray1 both remain 1 x 1. The comment that both are listed against BlackWhite in PixelFormatMap still holds. The name I is terse, and what it denotes needs a quick check against the core documentation.

For the Bgra group I am deliberately not looking for a BGR-style ID under another name. A BGR color space describes three channels, but these entries declare four. The red/blue order is already handled in a different place: PixelConverter.FromPixelFormat returns a SwapRedBluePixelConverter when GetConversionKind reports SwapRedBlue. The color space should therefore describe what the core page holds, which is RGB plus alpha. That means RGBA for Bgra8/16 and RGBPA for the premultiplied Pbgra8/16. Swapping the channel order again through the color space would undo that work.

Other parts also have to line up. The converter class and PixelConverter still refer to the resolver and layout types, and to their methods, by names that need to match PixelFormatMap and AEF. Those names are ToImageType, ToPixelFormat, GetSupportedType, FromPixelFormat and ConvertPixels. The render-target helper moves to Gy, and the extra-channel setup in the converter also moves to Gy. Any remaining caller of the old IDs or the old type names will surface at compile time. I still need to look at files I am not editing here.

A test should pin down each AEF entry's color space, channel count and bit depth. The four-channel Bgra and Pbgra entries deserve particular care, because their color space has to carry four components. The test should also round-trip small Bgra32, Pbgra32, Gray8 and BlackWhite BitmapSources through the converter. It should check that the resulting page has the expected channel depths, that red and blue come out in the right order, and that alpha is preserved.